The analysis form's percentage fields for total and average pass a value that is already a string through Convert.ToString before putting it in the text box. The same redundant conversions show up across the WinForms forms and services. They add noise and make readers wonder whether the conversion does something. I want these no-op conversions gone, and the displayed values must stay exactly as they are now.

In txtPercent_Total_Enter and txtPercent_Media_Enter, the handler sums the eight percentage text boxes with Convert.ToDouble. The media handler then divides by 8.0. The result is already turned into a string by calling .ToString() on the double. After that, str goes through Convert.ToString again before it is written to txtPercent_Total.Text or txtPercent_Media.Text. Convert.ToString on a string returns that same string, so this second step does nothing. I assign str directly. The text produced is identical, and parsing and culture behaviour are unchanged, because the earlier ToString() still does the formatting. I am not touching the Convert.ToDouble parsing of the inputs, so an empty or non-numeric box still throws exactly as it does now.

The same cleanup belongs in the sibling form that has its own total and media handlers. It also applies to other spots with the same kind of wrapper: Convert.ToDouble around values that are already double, dat.ToString() on a string, and Convert.ToDateTime around DateTime.Now. It also covers DataTable instances that are created and then immediately overwritten. None of this needs new tests. A quick check that entering each field still shows the same sum and average text is enough.